After the vault's standard-challenge post-it refreshes without any new progress, it stops animating. Later progress never plays its "update" animation. Each real step of progress should animate, whether or not a no-change refresh came before it, so players see their challenge advance.

In ChallengePanel, the method that refreshes progress fires the claimAnimator "update" trigger only inside a condition. It then sets `updating = true` outside that condition, as the old comment says: "even when no trigger fired". The flag blocks later calls until UpdateChallenge or CompleteChallenge runs, and those are called by the animation. When a refresh finds no new progress, no animation starts, so nothing ever clears the flag. Every later refresh is then ignored. The fix is to set `updating` only inside the branch that fires the trigger. The block is meant to hold only while an animation is pending. Clearing the flag some other way on no-change refreshes would only add a second path for the same state.

The test in the test class drives EnterVault's StandardChallenge note. It boots with empty standard temp stats and runs two rounds. Each round resets the trigger, raises TempStatsStandard "played", calls UpdateText, and asserts that the "update" trigger is set. It then calls UpdateChallenge to stand in for the animation finishing, followed by a second UpdateText with no new progress. Without the fix, the second round's assertion fails. The test ends by checking the progress text.